Calling GetMountingOffsets on a series that has no file block throws a NullReferenceException instead of returning anything. It should behave the same as when the offsets are missing or empty and return an empty array, so callers never have to guard against a crash or a null result.

Right now GetMountingOffsets checks file.unity, file.unity.mountingOffsets, and whether the offsets count is zero. It never checks file itself, so a series without a file block dereferences null on the very first condition. The comment above that check even admits this. Every other missing-data case logs "No mounting offsets to deserialize in series {id}:{name}" and returns an empty array from adlist. The simplest consistent fix is to check file for null first in that same short-circuited condition. A series with no file then takes the same log-and-empty-array path. I prefer that over a separate early branch or an exception, because callers already rely on an empty array, never null. I'll also update the comment so it no longer describes the throw.

Other accessors that read file.unity may have the same gap and still need a look. A test should build a series with file set to null and assert that GetMountingOffsets returns an empty, non-null array without throwing. It should also cover a null unity, a null list and an empty list, so all four missing-data cases give the same result.